The opacity setters on BlockModelDisplayParameters use unqualified `Math` calls, and these probably no longer resolve to the framework's math functions now that the project has a `Math` name of its own. Line and fill opacity must still be clamped to the range 0 to 1.

The LineOpacity and FillOpacity setters return early when the value is unchanged. Otherwise they store `Math.Max(0, Math.Min(1, value))` and raise PropertyChanged with the matching identifier. I think the bare `Math` now binds to a project namespace or type named Math, probably where Matrix4 lives. If so, these calls either fail to compile or point at the wrong members. The comparer in SlotPatternHole calls `Math.Sqrt` the same way and needs the same fix. I should search the project for other bare `Math.` uses.

I could add an import alias or rename the project's Math namespace. A rename reaches much further, and an alias has to be repeated in every file. Writing `System.Math` at each call is small and local, and it does not depend on how imports are ordered. The clamping behaviour stays the same. Tests should check that 1.5 is stored as 1, that -0.2 is stored as 0, that a value inside the range is kept as is, and that PropertyChanged carries the correct property identifier.